Many commands in the main window do nothing. The menu items for clearing CA results, the event log and bank history, exporting bank history, forcing a device update, and opening the settings and service-control dialogs have no effect. Clicking grid column headers does not change the sort order. The date-range radio buttons do not enable or disable their date pickers. Changing the PDU combo and pressing the group-details button also do nothing. Each of these controls should run its existing routine on the matching user action, so the window behaves as its menus and options suggest.

Each affected routine in this MainForm partial already has a full body. ClearCaResultsClick, ClearEventLogClick and ClearBankHistoryClick build a range picker through CreateRangePicker. UpdateRangeOptionState and its three siblings disable every date picker and then enable only the ones for the checked radio. The two column-header routines record a sort column and flip direction when the same column is clicked again. The settings and service-control routines open DbSettingDlg and ServiceCtrlDlg. None of these Subs has a Handles clause, though, so as far as I can tell nothing connects them to a control. The bodies are correct but never run, which fits the symptom of dead menus, dead radios and grids that will not re-sort.

The fix is to attach each Sub to its control event with a Handles clause on the declaration. I prefer this to AddHandler calls in the constructor or Load, because the sibling partials and EasyModeForm are getting the same treatment, for example OnAboutClick and OnReportTabChanged. Keeping the wiring on the method keeps the event and its handler together and matches the rest of the form. Handles only compiles if each named control is a WithEvents member. Names such as GetRadioButton34, GetRadioButtonSlot56, GetComboBoxSlot41, GetToolStripMenuItem12 and GetToolStripMenuItem38 appear elsewhere with a call-like form, as in GetDateTimePicker32(). I need to confirm the WithEvents fields really carry those names, and not only accessor functions.

Several pairings need a check against the designer's captions, because the control names give no hint of purpose and some look mismatched. ForceUpdateDevice goes on ExportMenuItem.Click, ExportBankHistoryToFile on SortMenuItem.Click, ShowGroupDetails on ClearButton.Click, and the three Clear routines on ToolStripMenuItem2, 4 and 3 respectively. Why the names differ from what the controls do is unclear. What counts is that each Sub lands on the control the user sees labelled for that action. I also have to make sure the designer file does not already AddHandler any of these events, or the handler would fire twice.

For the radio groups, CheckedChanged fires for the button being cleared as well as the one being set. The Update*State routines are idempotent, since they first disable everything and then act only on the checked state, so running twice per switch is harmless. UpdateModeControlsState leaves all four pickers disabled when no radio is checked, and that state stays reachable. Every radio in a group has to be listed in the Handles clause, or one transition is missed. UpdateRangeOptionState gets RadioButton2 and RadioButton12, UpdateThresholdControlsState gets RadioButton4 and RadioButton3, and the mode and alarm routines get three radios each. I should check whether those groups hold more buttons than that. ReloadCurrentPduData already guards on both cur_pdu and cur_mac being set, so firing SelectedIndexChanged during form initialisation should be harmless. ShowGroupDetails likewise ignores an empty cur_groupname.

The same gap exists in the other MainForm partials and in EasyModeForm: OnScanDevicesClick, OnDisplayModeChanged, RefreshPduTitle on RefreshTimer.Tick, the bank buttons, the combo DrawItem handlers and others. They need the same wiring in the same pass, so the application is consistent and no control is left dead. The form's Handles usage then becomes uniform.

A test, or at least a manual pass, should confirm several things. Each of the listed menu items opens its dialog or performs its action exactly once per click. Toggling each radio group enables exactly the pickers its routine names and disables the rest. Clicking the same header twice on EntriesGrid and on ErrorGrid flips direction, while clicking a new column starts ascending, with the two grids keeping independent state. Changing GetComboBoxSlot41 with no current PDU does nothing.